In the inspection protocol panel, a reading typed into the measurements grid changes the circuit's measurement, but the change cannot be undone. Each typed reading should be one undoable step. Undo and redo should also refresh the grid so it shows the measurement again.

Right now GridMeasurements writes a typed value straight into the circuit's measurement object through its binding. Nothing raises DataChanged for that edit, so the host's undo stack never receives it. I want to hook the grid's AfterCellUpdate. There I build a Command that wraps an UndoableChange from the cell's ListObject, column key, new value and original value. I mark it Executed = True, because the grid has already written the value, and raise DataChanged with it. Making the command myself and setting the property again would apply the value twice. For the callback I reuse GridCircuits_AfterRowActivate on GridCircuits. That reloads the measurements of the active circuit after undo or redo, so the grid doesn't keep showing a stale value.

A test should select a board, activate a circuit row, and type "0.85" into Zs. It should then check that the measurement holds 0.85 and that exactly one command came out. Unexecuting that command should set the stored value back to 0 and show 0 in the grid.